Several helpers in this utilities class use local variable names that tell a reader nothing: the line-intersection routine has two denominators called `fenmu` and `fenmu0`, the byte-dump helper builds an array called `ss`, and the hex colour parser uses `tempCs`, `tempColor0` and `tempColor1`. Anyone maintaining these routines has to work out from the arithmetic what each value is. The names should describe each value's role: denominator, output parts, hex digits, high and low nibble. Behaviour must not change: same intersection results and sentinel, same dump format, same parsed colours.

The intersection routine starts `p` at `double.MinValue` for both coordinates and computes two denominators. It divides the X numerator by the first and the Y numerator by the second, but only when the guard passes. The comment says a zero denominator means parallel or coincident lines, so `p` keeps the sentinel. The names `fenmu` and `fenmu0` are unclear and do not say which coordinate each one serves. I am renaming them `denominatorX` and `denominatorY`, after the numerator each divides.

Before I rename, I check what the guard does. It reads `fenmu != 0 && fenmu != 0`, which tests the same value twice. The two denominator expressions are `(x3 - x4) * (y1 - y2) - (x1 - x2) * (y3 - y4)` and `(y1 - y2) * (x3 - x4) - (x1 - x2) * (y3 - y4)`. They differ only in the order of the operands of the first product. Floating-point multiplication is commutative, so both evaluate to exactly the same double. Testing the X denominator therefore also covers the Y denominator, and the division by `denominatorY` cannot hit a zero that the guard missed. This is a pure rename, so I keep the expressions and the guard as they are and only substitute the new names.

In `ByteDump`, `ss` holds one hex string per byte. Every byte at an index where `(i & 0x07) == 7` gets two trailing spaces, and the result is joined with single spaces. `parts` describes that array better than `ss`. The loop, the mask test and the join all stay the same.

The colour parser has two branches, one that builds four bytes for `FromArgb` and one that builds three for `FromRgb`. Each takes a two-character substring starting at `i * 2 + 1`, turns each character into a value through `toByte`, and combines them as `tempColor1 | tempColor0 << 4`. The existing comment says the high nibble comes first, with "8F" giving 143. So the first character is the high nibble and the second is the low one. Naming them `high` and `low` and the character array `digits` makes the expression read `low | high << 4`, which matches the comment. Shift binds tighter than bitwise OR, so the grouping does not change when only the names change. I apply the same rename in both branches so they stay parallel.

Other files probably get similar clean-ups. Nothing here changes a signature or anything outside these method bodies, so callers need no changes. I should still confirm the project builds and that no reflection-based or string-based code refers to these locals, which would be unusual.

Tests should lock the behaviour so the rename is shown to be neutral. For intersection: two crossing lines with a known meeting point give that point. Parallel lines leave both coordinates at `double.MinValue`. For `ByteDump`: a sequence longer than eight bytes shows the two extra spaces after the eighth byte and uppercase two-digit hex. For colours: an eight-digit string such as one containing "8F" yields 143 in the right channel and alpha comes from the first pair, and a six-digit string maps its three pairs to red, green and blue.